When a multi-point GeoJSON feature is updated, its visualizer keeps the point objects it already spawned and then spawns a fresh set for the new geometry. The old points stay on the map until the whole feature is killed. Updating a feature should replace its points, not stack new ones on top, so the map shows only the current geometry and pooled objects are not wasted.

Right now CreateVisualization walks the MultiPoint geometries and pulls one point instance per geometry from MultiPointFeatureObjectVisualizerPools via GetWithReleaseOnKill. That ties each instance's return to the pool to this object's KillFeature. KillVisualization only clears _geometry, and the existing comment says so: an UpdateFeature goes through KillVisualization and CreateVisualization, so every update adds another full set of visible points beside the old ones. The cause is that nothing keeps the instances per visualization, so nothing can release them early.

I'll hold the spawned points in a private list. In KillVisualization I'll hand each one back to the pool, then clear the list along with _geometry. The pool holder needs a static Release that looks up the pool by prefab and releases the instance's gameObject. I'm keeping GetWithReleaseOnKill rather than switching to a plain get. I still need to check how the pool acts if an instance that was already released here is released again when the owner is killed. If it double-releases or logs an error, I should change the acquire call instead. Release also assumes the pool for pointPrefab exists, which holds as long as the points were obtained from it. A test should update a feature from N to M points and assert exactly M active point instances. It should then kill the feature and check that nothing is left active and no pool error occurs.